The drop-info frame still names its frames through the old EGUIFrame identifiers, while the rest of the UI addresses frames by their GUIFrameID values. As a result, its "go get card" jump and its close button can target the wrong frame, or fail to build once the old names go away. The frame should refer to the same card-attribute, card-list and soul-drop frames as the other frames do, so that it activates, checks and closes the right windows.

GoToGetCard first returns early if the card equipment tab or the role list frame is active. Both checks use EGUIFrame values, TabCardEquipAttr_Frame and RoleList_Frame. It then fetches EGUIFrame.CardInfoMainFrame and casts it to TabCardEquipAttr. CloseDropInfo deactivates EGUIFrame.DropInfoNew_Frame. Other frames in the project are moving to GUIFrameID with explicit int casts. The frame-recovery code already fetches eCardAttrWithEquip and casts it to TabCardEquipAttr. So the root issue is that this file speaks a second vocabulary for frame IDs. Those IDs may no longer line up with what GUIFrameMgrFactory registers.

I'll map each name to its GUIFrameID counterpart. The equipment tab becomes eCardAttrWithEquip, the role list becomes eCardListFrame, and the drop-info frame becomes eSoulDroppedNewFrame. I'll keep the (int) casts. For the frame that gets cast to TabCardEquipAttr, I'll use eCardAttrWithEquip rather than looking for a separate "card info main" ID. That matches the recovery code, which treats eCardAttrWithEquip as the TabCardEquipAttr instance.

One consequence is that the guard checks eCardAttrWithEquip and the lookup fetches the same ID. GetFrame probably returns the instance even while it is inactive, but that still needs a look. The cast result is also used without a null check, so any wrong mapping would surface as a null dereference here, which is worth checking too.

A test should pin down three things. GoToGetCard returns early when either eCardAttrWithEquip or eCardListFrame is active. Otherwise it copies Page, FrameType and curFormationtype into cardEquipment. CloseDropInfo deactivates eSoulDroppedNewFrame.